The player movement test only checks the player's final position after a whole run of inputs. Today it presses "a", "left", "left" and checks the end position, and it does two drags before checking. A wrong step in the middle can go unnoticed if later steps happen to land on the expected spot. The jump check presses "w" and "space" one after the other, so it never shows that a jump actually started. I want each lateral move checked right after it happens. The sequence should include a press at the edge of the lanes, to confirm the player stays put there. The jump check should show that the jump begins at once and that a "space" press partway through is handled correctly.

Right now the keyboard loop presses "a", "left", "left" with a half-second wait after each, and then asserts x is -7.5 once. The touch section runs two identical right drags in a counter loop and asserts 7.5 at the end. Neither checks anything in between, so a test that skips a lane and then clamps, or misses one input, could still pass. The jump part presses "w", runs 15 frames, then presses "space" and runs 15 more, tracking the highest y. A press that did nothing would only show up through the peak range of 9 to 10.

I'll give each iteration an expected x. For keys I'll iterate tuples of key and position: "a" to -2.5, "left" to -7.5, then "a" again staying at -7.5. That last one checks the left edge, which the old sequence only touched indirectly. The drag loop iterates 2.5 and 7.5 and asserts after each release. For the jump, I'll press "w" and assert y is above zero right away. Then I'll run 30 frames and inject "space" at frame 15 through Engine.Frame's input parameter, instead of doing a separate Press between two loops. The peak is still expected in 9 to 10, so a second press mid-air must not stack into a higher jump.

This depends on Engine.Frame accepting a key array or null as a second argument. That probably exists, since Press likely uses it, but I still need to check. Nothing outside this test changes.